The horizontal-extent property on formatted text blocks, bullets and wrapped lines is called ToggleDirectory, which says nothing about what it returns. It should be renamed to Width everywhere, so that line-wrapping, indentation and justification code reads clearly and is easier to maintain.

In this file, one getter sums ToggleDirectory over a list of blocks, and AllocateConfig subtracts the paragraph bullet's ToggleDirectory from the available line width. AllocateConfig only does that when the line's own ToggleDirectory flag is false. The property actually returns a horizontal extent: the base class defaults it to 0, SplitAssistant falls back to it, and the superscript and subscript totals add it up. The name hides that. The confusion is worse because WrappedLine has a boolean also called ToggleDirectory, which AllocateConfig reads in the same expression. I rename only the numeric block property to Width and leave the boolean on WrappedLine alone, since it is a separate member and renaming it is a separate question.

The virtual is declared in the base formatted-content class and overridden in several subclasses. Every override and every call site has to move together, or the build breaks. That includes the wrapping and justification code and the text rendering paths. This is a pure rename, so layout output should be byte-for-byte identical. A test should pin down that wrapping, bullet offsets and the widths of justified blocks do not change.